The sync round-trip test covers edits made on one side only, then deletes events. It never checks what happens when the same event is edited in both Google and Outlook between syncs. That conflict case needs a test asserting that the most recent edit wins and ends up on both calendars, so regressions in conflict handling get caught.

Right now the test edits one event in Google ("google edited") and one in Outlook ("outlook edited"), syncs, and checks that both calendars agree. Then it deletes the Google-edited event through the Google service and the other one through Outlook. Nothing here covers a concurrent edit. Before the deletion step I want to change the Google copy's Summary to "google side" and push it with Events.Update. Then I change the Outlook copy of the same event to "outlook side" via the Eventex wrapper and call Update. After SyncTwice, both sides should read "all day", "outlook edited", "outlook side", which the Subjects comparison checks as a sorted-looking sequence.

The ordering matters. The sync probably compares modification timestamps, so I put a short Thread.Sleep between the two edits so the Outlook edit is clearly later. Without it the two timestamps could tie and the result would be nondeterministic. Because the surviving title is now "outlook side", the deletion that follows has to look that subject up instead of "google edited". The final assertion that only "all day" remains stays unchanged.